Two tests in this file each place a live buy order for option 10008009 at 0.1076 and wait for it to fill. One checks that the filled opening order shows up as a holding. The other checks that the hold amount for that option goes up by one. Each run of the pair buys twice against a real account, which is slow and builds up position. I want a single fill to cover both expectations: the holding appears, and the amount held rises by exactly one.

Right now the first test subscribes a Listener and buys 10008009. It waits for the fill, checks the fill's entrust number, amount and price, and checks that no second report of the same fill arrives within a second. Then it asserts that GetOptionHoldInfos contains the fill's ContractCode. FillOfAnOpeningOrderAddsItsAmountToTheContractsHoldings repeats the subscription and the buy. It reads a held() sum of HoldAmount over entries whose OptionCode is 10008009 before the order, and after the Dealed event asserts before + 1. Each order is a real trade, so folding the second test into the first halves the orders placed per run.

I'll move the held() lambda and the before reading ahead of the Buy call in the first test, then add the before + 1 check after the Contains check. The reading has to come before the buy, or the fill could already be counted. By the time the amount is checked, the first test has already waited for the fill and for the quiet second. That should be at least as safe as the old wait on the Dealed status, though whether holdings update in step with the fill still needs a look. The comment about a contract not held is no longer true once that contract is held after earlier runs. It should say the fill either adds a holding or adds its amount to the one already held. The combined test then pins down the fill details, that no duplicate report arrives, that the contract is present, and that the amount rises by exactly one.